When mUseSetSystemModeCommandsToMoveLock is on, lock diagnostics moves the lock by sending SystemModes.Lock or SystemModes.Unlock. The system modes are being consolidated to a smaller set, Production, Suspend, Sleep, MaintenanceLocked and MaintenanceUnlocked, and those two values no longer fit. Lock diagnostics should use the consolidated maintenance modes so it keeps working.

In the lock diagnostics class, the method that builds the move-lock command returns a SetSystemModeCommand when mUseSetSystemModeCommandsToMoveLock is set. It picks SystemModes.Lock when isLocking is true and SystemModes.Unlock otherwise. The SystemModes set is shrinking to the consolidated names. Other callers are already moving to MaintenanceLocked, MaintenanceUnlocked and Production, so Lock and Unlock have to go. Locking maps to MaintenanceLocked and unlocking to MaintenanceUnlocked. Those are the closest matches, and they keep the unit in a maintenance state, which is where a diagnostics session should be. The other branch, used when the flag is off, I leave unchanged.

The file also imports the Events namespace directly. I'll switch it to a static import of GuiShared.Events, although the toolbox hardware file uses a plain import of Events instead. I still need to check whether this file refers to any other removed mode or enum value. A test should check that each isLocking value, with the flag on, produces the matching maintenance mode.